The code that builds the `<erbs>` and `<erb>` XML for units, risks, activities and controls is hard to follow. Its local variables mix several naming styles (`uniid`, `dsunit`, `dsrisk`, `dsattk`, `idunigt`, `idriskt`, `ctgid`, `dsctg`), and none of them match the `unt`/`ris`/`att`/`ctr` vocabulary used by the tables and the XML tags. Inside the unit branch, `id_unt` is also read from the context a second time for no reason. I'd like the names made consistent and the redundant read dropped. The generated XML and query behaviour must stay exactly as they are.

The file works in three vocabularies at once. The tables and the XML it emits use short tags such as `ts_unt`, `<unt>`, `<ris>`, `<att>` and `<ctr>`. The locals that carry those values are named something else again: `uniid` and `dsunit` for the unit, `dsrisk` for the risk, `dsattk` for the activity, and `ctgid`, `dsctg` and `mtctg` for the controls. The grouping loop keeps its "current" ids in `idunigt`, `idriskt` and `idattkt`, and those names are unclear. The first column is read into `igtid`, which names nothing obvious. Someone reading the XML construction has to translate each name in their head, and that is where mistakes creep in.

The unit branch has a second, smaller problem. Inside `if (id_unt > 0)`, it assigns `id_unt = cxt.ReadNumber ("id_unt")` again. The condition already tests `id_unt`, so the variable was probably populated earlier from the same context key, the same way `id_tpatt` is read just above. Re-reading should return the same number, so the line is dead weight. I will remove it. Before I do, I still want to confirm where `id_unt` is first assigned, so I know it really is the same read.

For the fix, I align every local with the tag it feeds. The unit id and description become `untid`/`dsunt`, the risk description becomes `dsris`, and the activity description becomes `dsatt`. That last one already matches the name used in the single-record method, so both methods will share one spelling. The first column becomes `gerid`, echoing the `id_ger` column used in the sub-level query. The loop's tracking variables become `curunt`, `curris` and `curatt`, which say plainly that they hold the group currently being emitted. The control loop gets `ctrid`, `dsctr` and `mtctr`.

I considered a broader clean-up, such as switching the string concatenation to a builder or parameterising the SQL. I am not doing either here. This pass is about names, and mixing in structural changes would make it harder to confirm nothing moved.

The grouping logic has to stay identical in effect. It compares the row's unit, risk and activity ids against the current triple. On a match it appends only a `<tpctr>` element. Otherwise it closes the previous `</tpctrs></erb>` when `i > 0`, updates the triple, and opens a new `<erb>`. I rename consistently on both sides of that comparison and in the reassignment, so a missed rename would show up as a compile error rather than a silent change. The 50-row cap, the initial zero values, the `IsDBNull` defaults and the `HttpUtility.HtmlEncode` calls all stay untouched. `mtctr` is read but never used. That was already true of `mtctg`, and I leave it as it is.

Nothing outside these methods should depend on local variable names, so no callers need to change. The one external effect is the dropped second `ReadNumber` call, which only matters if reading the context has side effects. That is worth a quick look. A test should feed a fixed result set through both the list and single-record paths and assert that the XML string is byte-for-byte the same as before. It should include consecutive rows sharing a unit, risk and activity triple, so the grouping branch is exercised. It should also run with a positive `id_unt`, to check that the sub-level query still receives the right id.